Several app tests drive the emulator with fixed sleeps, such as "wait 300" after a key press or message, or a long "wait 2500" before sending the first message. They then assert on output that arrives asynchronously: a launch line, the OnExitTimer log, "window: lower", a PrepareContent message, a key acknowledgement. On a slow or loaded machine the sleep ends before that output appears, so the tests fail at random. Where the sleeps are padded to be safe, the suite runs slower than it needs to. These scripts should wait for the evidence they check and not for a fixed time, so the tests are reliable and fast.

Today each script passed to Run.Start uses a fixed "wait N" after the step that triggers the behaviour under test. In the walkthrough test, the XF86Back key is followed by a 300 ms pause, and the test then expects "launch: com.quavilor.tv.csfs ..." in Out. The second run expects OnExitTimer in Err and "window: lower" in Out after a 300 ms pause following XF86Exit. The screensaver test sends the terminate message and waits 300 ms. The ambient example waits 2500 ms before messaging, hoping PrepareContent has already happened. Each of these is a race against the app.

The script language supports an "until <text>" step, and other tests are moving to it as well. In those tests, "until" appears to block until the given text turns up in the output, probably in either stream. I replace each trailing sleep with an "until" on the line the test asserts, or on a line that is logged last. For the first walkthrough run that is the csfs launch. The exit case waits for OnExitTimer. That appears in Err, so I am relying on until watching stderr, which is worth confirming. The screensaver test waits for "window: lower". In the ambient test the 2500 ms lead-in becomes "until Event=PrepareContent", so the config and key messages are only sent once the app is ready. The trailing wait becomes "until KEY RECEIVED!". I do not touch the initial "wait 1500" settle steps in the first two tests, because they pace the first input rather than wait for output.

The risk lies in the case where the awaited text never appears. "until" should then give up at the run's timeout rather than hang the suite, and the assertions afterwards still report what is missing. I also have to choose markers that come last, or at least after everything asserted. For example, in the exit case "window: lower" is asserted alongside OnExitTimer. I should check that it comes before OnExitTimer, or move the marker. The same check applies to any other assertion that reads output after the marker.

The tests still pin down the same facts: the launch is present on first launch and absent later, the exit timer fires, the window is lowered, and the config and key events are handled. Only the timing changes.